The VOUT_MODE exponent readout in CC6UC no longer matches the per-loop PMBus read buffer for the Saddleback, Evsanor, Rangeley and Sugarloaf families. It should decode the 5-bit exponent from the same byte the other VOUT_MODE controls use, so displayed voltages scale correctly.

For the Saddleback, SaddlebackR1, Evsanor, EvsanorR1, Rangeley, SugarloafR0 and SugarloafR1 families, CC6UC reads one entry of LoopNumber(SelectedLoopIndex).PMBusReadBuffer with a single index, Loopindex. It turns that entry into a binary string with Byte2Bin, drops the top three bits with Substring(3), and passes the remaining 5-bit field to Sbin2Sng as a signed exponent. The buffer is probably now indexed by two values. If so, a single index either fails to compile or no longer names one byte. Other families fall outside this branch, so their display and exponent do not change.

CD3UC makes the same VOUT_MODE conversion and now reads PMBusReadBuffer(index, 1), so I use the same second index here. Reading the byte another way would only spread a second convention. The bit slicing and Sbin2Sng call stay the same. Any other single-index reads of this buffer still need a look. A test should seed a known VOUT_MODE byte at that position and check that the decoded exponent equals its low five bits read as a signed value, including a negative case.